After a recompiled function returns through a popped address, the CPSR Thumb bit is set from bit 0 of R14. That register can differ from the address actually returned to, so the CPU can resume in the wrong ARM/Thumb state. The Thumb bit should follow the real return target.

Right now the epilogue ends with an IndirectJump to returnLocationLoad, plus a TailJump, and then calls WriteCPSR with bit 5 taken from ctx.R14 & 1. The address actually branched to is returnLocationLoad, which was loaded from the stack. It is not the entry LR. That makes R14 the wrong source whenever the popped value and R14 disagree in bit 0, and then the interworking state after return is wrong. The fix is to take bit 0 from returnLocationLoad itself.

I'm keeping the masking with ~0x20U and the 0xff field mask exactly as they are. Only the source of the bit changes, and the comment is updated to say "return address". The same pattern shows up in the other recompiled functions. Where their popped variable is declared inside an inner block, the declaration has to move out so that it is still in scope at the WriteCPSR. A test should pop an odd address while R14 is even, and the reverse, and check that the T bit follows the popped value.